Each test has to register the scenes it loads and set up the player's profile itself, through helper calls such as MenuScenes.Profile and MenuScenes.Register. These calls differ from test to test, so a forgotten registration breaks a test for reasons unrelated to what it checks. Every test should instead start with all game scenes available, and a profile should be a one-line setup.

In SocialTests, the achievement test calls MenuScenes.Profile("Ann") and then MenuScenes.Register() before loading "trophyMenu". The trophy test calls only MenuScenes.Profile. The other test classes do the same kind of thing with BootScenes.Register, ServiceScenes.Paywall, ServiceScenes.CutsceneMenu, or Register("f01", "f02"), each picking the scenes it happens to need. The cause is that scene registration is per test and not part of the fixture. A test that skips one call fails on a missing scene.

I am making GameTest's constructor call BootScenes.Register(). That method then also registers the menu scenes and every level from LevelScene.Ids(). I am also moving Profile, Save, Label, StartLevel and BeginLevel into GameTest as protected helpers. I prefer this to keeping MenuScenes.Profile as a shared static, because the profile setup belongs with the per-test world. In this file both tests call Profile("Ann") and the achievement test no longer calls Register. The tests should still pin down that AchievementsShownCount is 1 for a signed-in player and that the 77th trophy unlocks the all-trophies achievement.